When a download fails, whether from a wrong checksum, an unreadable hex file or the reader being unplugged mid-transfer, the window does not reliably recover. The Switch and Download buttons can stay disabled, and a transfer that dies during erase may not be reported as an error. Every failure should show an error and leave the tool usable.

The download script thread currently only clears RunScriptThread in its finally block. On an early failure, nothing puts the switch, lock-path, load-file and download controls back into an enabled state. I'll re-enable them in that finally when IsConnect is still true, keeping the load-file control disabled if checkBox_LockPath is checked. Doing it once in finally covers every exit path, rather than patching each error branch. In the command routine, state starts at 0, which probably reads as success when the reader vanishes and no response arrives. Starting it at 0xFF means a missing reply is treated as a failure.

The existing test only checks the checksum and missing-file cases, so I'm extending it. After each of the first two error boxes is closed, it waits until button_Switch and button_Download are enabled again. It then hooks label_State's TextChanged to unplug the reader when the text becomes "Erase......". A valid download then has to produce "Error", followed by "Error: loss reader " plus the reader name. That covers the failed-transfer path from the real UI state rather than a mocked one.